Signing a multi-part form breaks in two cases today. If the logged-in person is not a required signatory on the form instance, signing fails with an unhelpful error rather than a clear message. And when a lead contract has no form instance yet, the one created during reconciliation is never picked up, so later steps work without a form instance id. Both paths should work cleanly.

In the signature path, the code looks up the join row with MultiPartFormInstanceJoinPerson.App.GetByMultiPartFormInstanceIDAndPersonID for the current person and then goes straight into a read-committed transaction that uses it. If the person isn't linked to the instance, the lookup probably returns null and the failure comes later, deep inside the transaction. I'll test for null right after the lookup, add a "Signature" result saying the user is not listed as a required signatory, and return the result collection without opening a transaction. A test should sign as a non-signatory and expect that result and no changes.

In the lead contract branch, when MultiPartFormInstanceID is missing or Guid.Empty, we call ReconcileMultiPartForm but keep using the leadContract object loaded before that call. So mpfInstanceId comes from stale data and is probably still empty. After reconciling I'll reload the contract with LeadContract.App.Get and take mpfInstanceId from the fresh copy. If the parameter bag p has no MultiPartFormInstanceID yet, I'll fill it from the reloaded contract so later code sees it, but I won't overwrite a value the caller already passed. A test should start with a contract that has no instance and check that both mpfInstanceId and p end up with the new id.